The stocktaking screens have no test coverage for three behaviours users depend on. The first is refusing a collector import into the sheets screen when the chosen year is before the module's calendar. The second is refusing to delete a difference line that belongs to a closed stocktaking. The third is the report that lists the marked sheets with their line counts. A regression in any of these could let data be changed in an archived or closed stocktaking, or could print wrong sheet totals, and nobody would notice. Tests are wanted that fix the current messages, the data state and the printed rows.

This test class already drives W1 panels through W1ReportTests.Open, EdenPanels.Click and EdenPanels.SelectRow. It inserts fixture rows with the Id helper, which appends RETURNING id, and reads printed output through Page. None of the existing tests cover the stocktaking guards on WI02 and WI03, or the BWI02RAP4 sheet report. So I plan three facts, each built from the same helpers and each pinning down one observable outcome.

For the archived-year guard I open edenbwi02w on MMW1WI02/WI02. The year is a toolstrip item named WI02_rok, and I set its Text to 2025 inside EdenPanels.WithAnswers so that any prompt raised by the change is answered. I then clear EdenHost.Dialogs and click TBWI02KOLEKTOR with "OK". The module's calendar probably starts at 2026/06, so 2025 counts as archival. I assert exactly one dialog and check that it contains "Rok archiwalny - Dopisanie z kolektora niemożliwe !". A count of one matters: it shows the refusal comes before any file question, and not after it. I dispose the form before asserting, so a failing assertion does not leave a window open.

For the closed stocktaking I insert a wp_grupy_inw row with zakonczona true. Under it go one wp_roznice_inw row and one wp_roznice_inw_poz line. I open edenwi03spec and reach the lines through M1Shipped.Spec with TBWI03POZ/WI03SPEC, select the line by id and click TBSTDDELETE. The delete rule on the line should show "Wybrana grupa jest zablokowana - Inwentaryzacja zakończona" as the only dialog, and no delete confirmation. The line must still exist afterwards, so I count it with EdenHost.Scalar and compare that count to 1L. I check the message and the database state separately. A message that appears after the row is already gone would pass a check on the message alone.

For BWI02RAP4 I create a group with opis_numeru_ark '/A' and d_inw 2026-10-31. I add sheet number 12 with two lines, select that sheet, and read pages p02 and p03. The report uses the marked sheets, and here the current row stands in for them. I expect one detail row: ordinal 1, "12/A", the date as 31.10.2026, and a line count of 2. After it comes the "Suma" row with 2. This pins down the suffix concatenation, the date format and the aggregation. If more sheets leak in from other fixtures, the exact array comparison catches it.

Edge cases: the dialog list has to be cleared after setup, so that prompts from opening the panels do not count. The calendar boundary is only probed at a year clearly before it. I do not test the first allowed month, because the exact comparison used there still needs a look in the panel code.

Some related work belongs alongside this. The sibling report test class's Rows helper should accept several keys, so that multi-row reports like WPSTANY can be checked together. One report's sum_pal field should probably become dynamic, because arithmetic on an object-typed field would not compile or would behave wrongly. I need to confirm that the WPSTANY and WPFAZ reports run once that is done.